In the compare-projects viewer, the baseline project loads into a bare service with no schema or customization. Property comparison and diagram comparison then can't resolve semantics or element types for baseline data, so a renamed block's property row shows nothing usable. The baseline should be read with the current project's metamodel.

Today ShowDifference builds a fresh CurrentService and calls only ChangeProject(baseProject). That service has no schema and no customization. Anything in the viewer that reads baseline values, such as the property table or the diagram comparison, looks up metadata against an empty metamodel. MergeProjectService already has a private ServiceOf helper that does much the same: it reuses CurrentWork when the project is the current one and otherwise creates a new service. Rather than keep a second copy, I'll make ServiceOf internal. It will also apply work's SchemaMode and CustomizationMode before loading the project, and I'll call it from ShowDifference. Merge then gets the same fix.

One edge case: if baseProject is the current project, the current service itself comes back, which is fine for reading. If CurrentWork is null, the nulls pass straight through to ChangeSchema and ChangeCustomization. How those handle null still needs a look. Since name changes are now recorded under the name property id, a test should open the viewer, pick the renamed block in the difference tree, and assert that the property grid shows one row with base "模块" and current "Motor".